The device-scan helper is cluttered with redundant code: a local initialised to null and then reassigned, an explicit ThreadStart wrapper, and a temporary alias used only to set the default broadcast list. I want it simplified so it is easier to read, without any change in behaviour.

BACnetScanDevices declares scanner as null, builds a ThreadStart around bacNetScan, and only then creates the thread. I can construct the Thread straight from the bacNetScan method group and declare it where it is assigned. That conversion still picks the parameterless ThreadStart overload, assuming bacNetScan takes no arguments. Start and the returned thread stay the same.

In the broadcast fallback, cc is a Communication.CurrentConfiguration alias taken from Configuration.Current only to set BroadcastIPs to the single "255.255.255.255" entry. I will assign through Configuration.Current directly. This only matches the old behaviour if CurrentConfiguration is a reference type and Current returns the same shared instance each time. I still need to check that, because if it is a value type, the old code and the new code differ. A test should run with BroadcastIPs null and with it empty, and confirm that the foreach then iterates over the single broadcast address. The decoder helpers get the same kind of cleanup: casts that have no effect, a local that is set once and then overwritten, and a local that is used only once.